The collection UI scripts use cryptic one-letter or misleading local names: `c`, `it`, `i`, `groupGO`, and a local `transform` that hides the component's own property. That makes the fill logic hard to read and review. The names should be readable and say what each variable holds. The group view, the item view and the panel that builds them should change together, and runtime behaviour must stay exactly the same.

In `CollectionGroupView.Fill` the parameter `c` is the `CollectionGroup` being displayed. Inside the loop, `it` is the `CollectionItemView` instantiated from `collectionItemPrefab`. `SetScale` declares a local `RectTransform transform`. That compiles, but it hides the inherited `transform` member, and it is the most confusing of these names. I'll rename them to `collectionGroup`, `itemView` and `rectTransform`. I'll also update the XML `<param name>` so the doc comment still matches the signature. The calls to `GetComponent<RectTransform>()` and `Vector3.one` stay as they are, so scaling behaves the same.

This is a pure rename, so the only risk is a missed reference. Callers pass the argument by position, as the panel does with `groupView.Fill(group)`, so the new parameter name breaks nothing. Any call that uses a named argument would, so I still need to search the project for those. I'll do the same cleanup in `CollectionItemView.Fill` (`i` to `item`, including the `paramref`) and in the panel (`groupGO` to `groupView`). No new test is needed: the project should compile cleanly and the collection panel should look the same as before.